Resource types come out wrong when reading project files. The short read from the fixed data is the standard rate's time unit, not a type code, yet it is used as one directly. Work resources should read as work whatever their rate's unit, and resources with no time unit as non-work.

Right now the reader takes the short at offset 166 (2013 layout, when allow2013 is not false) or offset 8, and passes it straight to the MPPResourceType constructor as if it were a type code. That short is really the standard rate's time unit. A work resource can carry any unit, so any value other than the expected one gives a wrong or meaningless type. The one value that carries meaning is 8, no time unit, which marks a resource that is not a work resource. So I compare against 8 and choose MATERIAL or WORK, instead of building a table that maps every unit value to a type. I still need to check that MPPResourceType accepts an MPPResourceTypeEnum value.

Cost resources also have no time unit, so this step alone calls them MATERIAL. The material checks that follow still run after this and override it. Cost is marked by a Fixed2Meta flag, and I need to confirm the reader handles that flag. The writer in Resource moves to the same layout: case 300 writes 2 or 8 at offset 8, and the other fixed offsets are updated with it. Tests should check three things: a work resource whose rate unit is not hours reads as WORK, a value of 8 reads as non-work, and a write-then-read round trip keeps the type.